Several local variables in the air-device insert and product-to-BelviLix code paths have names that hide what they hold. A string holding "BelviLix" or "Revit" is called a placeholder. A device selection object is called sizing data. A Magi product id read from Revit parameters is called a manufacturer article number, right next to a real manufacturer article number. A class id is abbreviated. Collected elements carry a "get" prefix. This makes the code easy to misread, especially the two article-number variables. The names should say what each value is. Behaviour stays exactly the same.

The plugin code inserts air devices into a Revit or BelviLix project and pushes products to BelviLix. It reads correctly, but several local names describe something other than what they hold. In the failure handler, placeHolder holds either "BelviLix" or "Revit" depending on BelviLixLoaded, and it is interpolated into the "Cannot insert device to ... project." message. It is really the platform name. In the selection path, sizingData is a DeviceSelection built from uiDocument, and its only use is SelectDevice with the AirDeviceFilter. Nothing about sizing happens there.

The worst case is in the manufacturer-product branch. A variable called manufacturerArticleNumber is filled from revitParams under the key "magiProductId". It is then passed to CloudGetManufacturerArticleNumber, and the result is stored in manufArticleNumber. So two variables with nearly the same name hold different identifiers: one is the Magi product id, the other is the maker's number returned by the cloud. Later, variant.ID is set from the first and variant.ManufArticleNumber from the second. Anyone reading that block could easily think the two are swapped, or "fix" them into a bug. Naming the first one magiProductId, to match the parameter key it comes from, makes the assignment to variant.ID clearly intended.

In ProductToBelviLix, cId holds the result of QPDManager.MagiQpdSrvClassId. It goes to AddProductToDataset and StartProductInstallation, so classId is the obvious name. getCollectedElements reads like a method name rather than the list that updater.GetCollectedElements returns. Its loop variable getCollectedElement has the same problem, so they become collectedElements and collectedElement.

I am keeping this to local renames only. I could also rename manufArticleNumber to something longer, but once the other variable is magiProductId the pair is already unambiguous. Touching more names only widens the change. Public members, method signatures, the "magiProductId" parameter key, and the message text stay as they are. The interpolated string produces the same output because only the identifier inside the braces changes. Every use of each renamed local sits in the same method, so no other file needs to change. I still want a quick search to confirm no other local in the same scope already uses one of the new names. The likeliest clash is magiProductId, and the manufacturer branch has to stay free of a second declaration. The compiler would reject a duplicate anyway.

One detail needs care. magiProductId is passed by ref to revitParams.tryGetValue, so every occurrence has to change together: the declaration, the ref argument, the cloud call and the variant.ID assignment. Missing any one would either fail to compile or, if an outer variable with the old name existed, silently read the wrong value. The foreach over collectedElements still casts each item to FamilyInstance exactly as before. Only the names change.

Since behaviour does not change, no new test is strictly needed, but existing coverage should still pass. If I add anything, it should pin down three things. The variant built for a supported manufacturer product has ID equal to the "magiProductId" parameter value and ManufArticleNumber equal to the cloud result. A product unknown to the cloud still returns null when the cloud answers with an empty string. The failure message still names "BelviLix" or "Revit" according to BelviLixLoaded.